When a simulation step jumps across more than one time-series boundary, the demand source asks the solver for a smaller step. That requested step does not bring the solver onto the next boundary. It should, so that the time series is followed point by point.

When the step crosses more than one boundary (aktuellerIndex.Value > bisIndex + 1), the code restores the index to altIndex. Before that, it asks for requestedStepSize = ZeitReihe[bisIndex + 1] - ZeitReihe[bisIndex]. That is just the length of one segment, with no reference to timeNow. Where timeNow sits relative to ZeitReihe is probably not a point in the series at all, so a step of that length from timeNow lands somewhere arbitrary. It can even overshoot a boundary again, and the solver ends up in a loop of repeated reductions. I change the request to the distance from timeNow to the end of the following segment, ZeitReihe[bisIndex + 2] - timeNow. The retried step then stops exactly on a series point, and the comment needs updating to match.

Edge case: bisIndex + 2 has to be a valid index. The branch only runs when aktuellerIndex.Value is greater than bisIndex + 1, so the index is at least bisIndex + 2. That probably keeps the access in range, as long as aktuellerIndex stays within the series. I should confirm how that index is computed.

A test should start from a time between two points and take a step spanning several points. It should check that the reduced step lands exactly on ZeitReihe[bisIndex + 2] and that the index is restored.